When the app asks which position (Stanowisko) this station is, closing the choice sheet without picking anything, by clicking outside it or pressing Esc, makes setup fail instead of asking again. Dismissing the sheet should just bring the question back until a real position is chosen.

When no PositionToken is configured, MainPage fetches positions through GetPositionsInfoAsync and shows DisplayActionSheetAsync with the position names as options, with no cancel or destruction button. It then looks up the chosen name with positions.First(p => p.Value == positionName). If the user dismisses the sheet by clicking outside it or pressing Esc, the result is probably null. First then finds no match and throws, so the position step breaks.

I will wrap the prompt in a do/while loop that repeats until the answer is non-null and positions.ContainsValue(positionName) is true. After the loop, First is sure to find a match. I am not adding a cancel button because a position is required to continue. An empty positions dictionary would make the loop run forever, and that case probably needs a separate check. A test would confirm that a null result, or one not in the list, shows the sheet again, and that only a valid name reaches SetPosition.